After a key is written with SetKeyValue, the "does this key exist" check can keep answering false. The earlier false answer stays cached, and with sliding expiry every repeated check keeps it alive. Code that checks for a key before reading it may therefore never see a key that was just inserted. After any write, the existence check should agree with the table, just as reading the value already does.

Today the existence lookup caches its bool under keyName + "-exists", without any prefix, using CacheExpiryPolicy.Sliding. SetKeyValue only calls RemoveFromCache on the bare keyName. That clears the cached value, so GetKeyValue reads the table again. The "-exists" entry is never touched, so a false cached before the insert outlives it, and the sliding policy refreshes it on every hit. The fix is to evict (keyName + "-exists") in SetKeyValue next to the value entry. I could push true into the cache instead, perhaps with UpdateCache, but eviction matches how the value entry is handled. It also avoids putting an answer in the cache before the write has actually run. Like the existing eviction, this happens before the write, so a read that races the write can still re-cache a stale false. That window is the same one the value already has.

The KeyValueManager overload of SetKeyValue needs the same extra eviction, and its doc comment should stop saying the entry survives. While I am in this file, the named argument to GetFromCacheOr becomes cacheExpiryPolicy. That is probably the parameter's current name in the caching helpers, which I still need to confirm. A test should call the existence check for a missing key and get false, then call SetKeyValue, then check again and get true. It should also confirm that GetKeyValue returns the new value after the write.